The event log view no longer fits the communication layer it talks to. When a fetch starts successfully, the start call now reports the transfer as running ("Busy"), not "ok". The view treats that as a failure: it shows a red error, never starts polling, and so never loads any events. The view also still uses the old member names of the status and display-mode enums. Wanted: a started fetch shows a neutral progress message and is polled to completion, a real start error shows in red, and the status bar colours stay as they were.

Right now StartGetEreignisse asks SWC.FTP_EREIGNISSE_StartGetData for all categories, with the times in UTC. It starts the poll Timer only when the answer is AuftragsStatus.ok, and anything else is shown as StatTxtFehlerGetEreignis in the error colour. The local communication implementation now hands out a handle, runs the device request in the background, and returns AuftragsStatus.Busy at once. Its failures come back as negative eStatus values cast to AuftragsStatus, for example when there is no connection. So a start that works never matches ok, and the view reports a working transfer as an error. The status the start call returns means "running", so the success test should be exactly AuftragsStatus.Busy.

I thought about accepting either ok or Busy to stay lenient. The start path no longer produces ok, though, and a branch that can never run would hide the contract. I also thought about a test on non-negative values. That would wrongly treat a Finished returned from the start call as a reason to begin polling, and Finished is never returned there anyway. A plain comparison with Busy is the honest form, and every other value stays in the error branch. LastZeitVon is still recorded after a failed start, as the comment there says. I'm leaving that behaviour unchanged.

The rest is mostly a rename to the member names the layer now uses. The poll handler compares against busy and done, and the auto-update check uses done too. These become Busy and Finished, keeping the same >= comparisons. The auto-update gate still uses ">= Finished or < 0" to mean "no transfer running". That only holds if Busy sits below Finished and is not negative. The background transfer sets Finished on success and negative codes on failure, so this probably holds, but I still need to check the enum's numeric order. The special status (AuftragsStatus)(-10023) keeps its short green "no newer events" message and is not touched.

AnzeigeMode.Normal becomes INFO and Error becomes ERROR at every ShowStatusText call. In ShowStatusText the switch shifts the mode by one and the case labels by the same one. Because both sides move together, the colour mapping does not depend on the raw values. The old comments gave those raw values as -1, 0 and 1. I can't vouch for them under the new names, so I'm replacing them with a comment that states the mapping: ERROR red, INFO beige, OK lime.

The using for Microsoft.Windows.Controls can go. Nothing left in this file seems to need it, but the XAML and the project references still need a look before the dependency can be dropped entirely. The StatusMessageRequestEventHandler delegate in the shared interfaces takes an AnzeigeMode. Any other handlers or callers that still use the old mode names will need the same rename. The resource keys used here (StatTxtEreignisseWerdenGelesen_Start, StatTxtFehlerGetEreignis, StatTxtKeineNeuerenEreignisse) must exist in the strongly typed Resources class.

A test should pin down several cases. A start returning Busy starts the Timer and shows the start message in INFO. A negative start status shows the formatted error in ERROR, does not start the Timer, and still updates LastZeitVon. Polling while Busy shows progress. Reaching Finished stops the Timer and fetches the list. A final status of -10023 gives the green message instead of red. The auto-update path should start a new fetch only when the last status is Finished or higher, or negative. The colour test should check that each of the three modes gives its colour on both StatusText and Statusbar.